Swiping between help pages only works on touch devices. With a mouse, for example in the editor or on a desktop build, clicking on the help page does nothing useful and can throw errors. Mouse press and release should drive the same swipe and navigation behaviour as a touch does.

In Update the outer check lets mouse input in through Input.GetKeyUp(KeyCode.Mouse0), but the inner branches call Input.GetTouch(0) unconditionally to test for TouchPhase.Began and TouchPhase.Ended. With no touches that call is invalid, so a mouse release never records startPosition and never runs the end-of-swipe logic. Also, the mouse press itself never enters the block at all, because only GetKeyUp is checked. Both halves of the gesture need a mouse equivalent.

I keep the existing structure. The outer condition also accepts GetKeyDown(KeyCode.Mouse0). Each phase check becomes a conditional: when touchCount > 0 it uses the touch phase, otherwise it uses GetKeyDown for the start and GetKeyUp for the end. Input.mousePosition already follows the first touch as well as the mouse, so the ray and position code can stay as it is.

I'd rather not add a separate mouse-only path, because that would duplicate the raycast and swipe logic. Other places in the project that read GetTouch(0) probably need the same guard, and that still needs a look. A test should show a mouse press followed by a drag and release changing page exactly as a touch swipe does, and should show that touch behaviour is unchanged.